The battle tests never exercise status effects that block or blunt attacks. A hero who is dazed or turned to stone should cost its team that team's turn. A stoned hero should take only 1 damage per hit. A hero under a damage-resist effect should take 1 damage and earn no SP from its own attacks. Nothing checks any of this today, so a change to turn order, damage or SP gain could break it without a failing test. I want tests that pin these rules down exactly, with fixed HP, SP, round and turn numbers.

The shared fixture `LoadBattleTables` sets up one hero per side at Main_1 and loads three skills. Skill 100 is a plain normal hit, 200 is an active hit at twice the ATK, and 300 is a normal self-heal, along with the berserk passive. The existing hit numbers are useful reference points: the hero deals 899 to a foe with 5000 HP, and the hero has 500 HP on the other side. None of the skills applies a buff, so no test can put a hero into a dizzy, stone or damage-resist state. That is the whole gap. The rules live in the battle code, but nothing checks them.

To get a buff on a target without randomness, I am adding skill 400. It is a normal hit with the same target, acttype and atkscale as 100, so its damage stays 899. It also carries buff1 set to 50 with bprob1 set to 1, so the buff always lands. Passing 400 as `heroNormalSkill` reuses the existing fixture unchanged. Each test loads its own buff table with id 50, so the same skill can apply whichever effect the test needs. I prefer this to hand-setting `bDizzy` or `bStone` on the CHero. Going through a real skill also checks that the buff is applied after the hit and sets the right flag, not just how the flag is consumed later. The header comment above the fixture has to describe 400 next to the others, and the berserk note must stay in it.

Dizzy and stone should behave the same for turn order and differ only in damage taken, so a Theory with two cases fits. Both use buff type DIZZY or STONE, a duration of 2, and the debuff flag. The expected sequence is this. The right team's first hit deals the full 899, because the buff lands after the damage. The turn then passes to the left team, and exactly the matching flag is set. The held foe's command is refused with TeamAction returning false. `cActTeam` returns to the right team, `m_nRound` goes up by one, and the hero's HP is still 500. The right team's second hit then takes 899 again under dizzy but only 1 under stone, with the buff still inside its duration. The second-hit amount is the only parameter that changes between the cases.

The damage-resist case needs its own Fact because a warded hero still acts. I am using buff type 15 with a duration of 2 and no debuff flag, and asserting `bResistDamage` after the first hit. That hit still deals 899 and gives the foe 1 SP. The foe then attacks normally: the hero drops by 89, the call succeeds, and the foe's SP stays at 1, so being warded blocks SP gain from its own attack. On the hero's next hit the foe loses exactly 1 HP and its SP is still 1.

One edge case is timing. Both held tests act within the buff's 2-turn duration, so they do not test expiry. I am leaving expiry for another test rather than guessing how rounds count down. The other edge case is which side acts. I build team indices with `BattleCalc.TeamIndex` and do not hard-code them.

If any of these assertions fail, the battle code most likely treats these flags differently from the intended rules, and I will look there rather than loosen the numbers.